The Apply Illusion window builder declares its body transform as the panel and then overwrites it with the page's transform, so the first assignment does nothing and misleads readers. It should be a small cleanup with the window looking and behaving exactly as now.

In the window-building method, `body` starts out as `panel` and is then reassigned to the "Apply page" object's RectTransform before anything reads it. Nothing between the two assignments uses `body`, so the panel value is dead. It is probably left over from a time when content was parented straight to the panel. Someone scanning the code could assume the early labels hang off the panel, when they actually go on `mainPage`. I'll declare `body` at the point where `mainPage` is created and cast there. I won't rename it or restructure the page setup, because every later call already uses `body` as the page's rect.

Behaviour stays identical. The parent, anchors, sizeDelta and the "Target heading" label are all unchanged. A sibling settings helper has a similar redundant temporary, `previous` in SetShowEnemyGear, which I'll inline the same way. `ShowEnemyGear` isn't assigned until after Save, so passing it directly gives the same value. No new test is needed. A UI check that the heading sits under the apply page, and not directly under the panel, would cover it.